Registering legacy PR load entries on a material is not thread-safe. When several threads register entries at the same time, index values can collide or the list can be corrupted. Each entry should get a unique, insertion-ordered index that matches its position in the list, even under concurrent registration.

Right now this method builds a LegacyPRLoadData whose index is taken from _prLoadDataList.Count. It then appends the entry to _prLoadDataList as a separate step. If two threads run this concurrently, both can read the same Count and produce entries with the same index. The underlying list Add is also not safe for concurrent callers. The comment says the index follows insertion order, as in the base class, so this override has to keep that invariant.

The object already exposes PRLoadDataListLock. I'll take that lock around both the construction, which reads Count, and the Add, so the read and the append happen as one step. That is better than locking only the Add, which still leaves the race on Count. It is also better than adding a new lock object, because other code that touches the list probably synchronizes on the same PRLoadDataListLock. I still need to check that the base class uses it the same way. A test should register entries from many threads and assert that the indices are unique and equal each entry's position in the list.